When files are received to a local path that names a file rather than a folder, this receive path leaves each file beside that path under its remote name. The file should end up under the name the user asked for, as it already does elsewhere.

Right now the receive loop calls GetFile for each entry in SelectedFileListRX, and GetFile passes the local path to session.GetFiles. When that path is a file name, the download still keeps the remote file's name in the same directory, so the requested name is never used. Another class already fixes this after the transfer with a private static TakeFileName. I will move that helper here as protected static and call it right after GetFile in the loop. Keeping one shared copy avoids a duplicate. The other class probably reaches it through inheritance, but its call sites still need a look so they keep compiling.

The helper returns early in three cases: MDirRemotePath is set, the target has no extension (it counts as a folder), or there is not exactly one remote path. It only acts when the remote-named file exists and its path differs from the target, compared case-insensitively. It copies with overwrite and then deletes, so an existing target gets replaced. A test should check these cases:
- A single remote file received to a named target ends up at the target, and no remote-named file is left.
- A folder target, or a file with several remote paths, is left alone.
- A target that differs only in case is not touched.